PDF_FOLDER() picks the debug data path whenever any directory two levels above the base directory exists. In a release install that parent folder nearly always exists, so files end up being looked for in a nonexistent data folder. The debug path should be used only when that data folder is really there, and the base directory otherwise.

Right now PDF_FOLDER() checks whether BaseDirectory + "..\\..\\" exists and, if so, returns that path joined with "Data\\Apps\\CyvoVia\\X-check_tests\\". Two levels up from almost any install location is a real directory, so the release branch is hardly ever taken. The check tests the wrong path. I could try to detect a debug build in some other way, for example with a compile-time symbol or by checking the build configuration. But probing for the exact folder we are about to return is simpler, and it matches what the method actually needs. I also reword the doc comment so it says the debug data folder itself is checked.

Edge case: a release machine that happens to have that exact folder two levels up will still use it. That is acceptable because the folder is real. The release branch still returns the base directory plus a backslash, which probably gives a doubled separator, and I leave that as it is. A test should create a base directory with and without the data subfolder two levels up and check which path comes back in each case.